The tile matrix paragraph plugin still describes its settings with the old property-type and enum vocabulary (Number, Boolean, String, UID and Xml, Square crops, Picture sourcing with PictureAuthor sorting). The shared bouquet, picture and property types, and the sibling carousel, flow slider and SFX stack plugins, are moving to a single naming scheme. The tile matrix should follow so the plugins agree. A new tile matrix should start from child pictures in natural order with a 1:1 tile ratio. An unreadable stored sort mode should load as natural order, the same as a fresh paragraph, not as undefined.

Right now the constructor sets ItemsSource to Picture, SortMode to PictureAuthor and TileRatio to CropRatios.Square. Every mapped property attribute uses the older PropertyTypes names: Number for the integer settings, Boolean for the flags, String for the verbose enum and colour wrappers, UID for ItemsParentUID and Xml for Items. The other paragraph plugins are being moved onto one vocabulary: TypeInt, TypeBool, TypeString, TypeUID and TypeText for property types, Ratio1by1 and Ratio4by3 for crops, and Natural, NameAsc, ChildPictures and Manual for sorting and sourcing. This file has to use the same names or it falls out of step with them, and it probably stops compiling against the shared types.

Most of the work is mechanical. Integer settings such as TileCaptionPadding, TileRoundedCorners, TileGutter, TileShadow, TileCaptionSize and Columns get TypeInt. The boolean flags get TypeBool. The colour, alignment, ratio, source and sort wrappers get TypeString. ItemsParentUID gets TypeUID, and Items moves from Xml to TypeText, which matches what the SFX stack plugin now uses for its items list. I am not touching the property keys such as "tilegutter" or "tileratio", or the Domain argument, so the mapping of stored keys stays as it is.

The defaults need real decisions. I am choosing ChildPictures with Natural order for a new tile matrix. That matches what the carousel now starts with, and a tile grid of a page's child pictures in their natural order is a sensible starting point. The old PictureAuthor sort has no counterpart in the new naming. Square becomes Ratio1by1 in two places: the constructor and the fallback in the TileRatioVerbose setter.

For the sort mode setter, an unparseable value used to become Undefined. I am changing it to Natural, so a damaged or unknown setting behaves like a new paragraph. The flow slider and SFX stack setters already follow the idea that a missing value and a bad value should behave the same. The ItemsSourceVerbose setter keeps falling back to default(NGBouquet.ItemSources). I only correct its comment, which names the constructor's setting, from Picture to ChildPictures. Which member that enum default resolves to under the new naming still needs a look.

Stored data is the main edge case. Saved paragraphs may hold strings such as "Square" or "PictureAuthor" in tileratio and sortmode. If those enum members no longer exist under the new names, StringToEnum will not parse them, and they will load as Ratio1by1 and Natural. For the ratio that looks the same as before. For the sort mode it is a visible change. I need to check whether a migration of stored strings happens elsewhere, and whether the editor and templates that read these values also use the new names.

Tests should pin down several things. A new instance should have ChildPictures, Natural and Ratio1by1. Setting SortModeVerbose and TileRatioVerbose to garbage should give Natural and Ratio1by1. Each verbose property should round-trip a valid member name unchanged. The mapped property types should come out as TypeInt, TypeBool, TypeString, TypeUID and TypeText for the matching properties, so that serialization and the editor treat Items as text and ItemsParentUID as a UID.